The generated Il2Cpp wrapper classes repeat one doc comment on each virtual method. "Resolved against the object's own native class, so a subclass's override runs" appears above Awake, Update, AddPoisonLevel and FirstArmorBroken. The repetition is noise, and some summary lines run very long. The comments should say this once, read as a group note, and wrap to a sensible width.

In this class, Awake, Update, AddPoisonLevel and FirstArmorBroken each carry the same single-line summary, word for word. The method bodies are identical in shape: they call, then pass the exception to Il2CppException.RaiseExceptionIfNecessary. Repeating the note four times adds nothing. I want to keep one summary above Awake and rephrase it as "These virtual methods are resolved…" so it plainly covers the run of methods that follows. Then I delete the copies above the other three. A summary only attaches to the member right after it, so IntelliSense will show it only for Awake. I accept that, because the class-level docs already explain the dispatch behavior.

I also wrap the text under roughly a hundred columns. The class summaries in the sibling file for ArmorZombie, PogoZombie, Gargantuar and PeaShooterZ get the same wrapping so the style matches. Only comments change; method signatures, the CallerCount attributes and the bodies stay as they are. There is nothing to test beyond confirming the build emits no new XML-doc warnings.